The folder viewer form keeps its own way of showing the QuickBooks error notice for codes such as 3170, 3175, 3260, the "record not found" case and unknown codes. The QuickBooks helper module has a routine that shows the same kind of warning notice, but the form cannot reach it. We want the form's error handling to use the shared notice window, so that these QuickBooks error messages look and behave the same way everywhere and stay easy to maintain.

Today the error-reporting routine in FrmTurboFolderViewer branches on intErrorCode. It builds a message in strBuffer for the "not found" case, for 3170 (it suggests the Tax field may be blank), for 3175 (record modified in QuickBooks), for 3260 (insufficient permission), and for any other code ("Unable to read data from QuickBooks" plus a request to contact Fabrikam Tech Support). Each branch then calls Show3170ErrorNoticeWindow, which lives with the form. QBWorkHelper already has Show31070ErrorWindow. It creates a Frm3170ErrorNotice and sets its title to "Warning", and its comment says that form shows text in lbl_Msg instead of Label. So the same notice is handled in two places, and the helper copy is Private, which keeps the form from calling it.

I plan to make Show31070ErrorWindow Friend in QBWorkHelper and have every branch call QBWorkHelper.Show31070ErrorWindow(strBuffer). I am choosing Friend over Public because only callers inside the project need it. I call it through the module name, even though VB modules allow an unqualified call, so the reader can see where the shared code lives. The name "31070" looks like a typo of 3170. Renaming it would touch more callers, so I am keeping the name as it is. The message strings and the branch order do not change.

After the switch I need to check whether the form's Show3170ErrorNoticeWindow is still used anywhere. If nothing else calls it, it can probably be removed. I also want to confirm that the helper sets lbl_Msg the way the form's version did, so the text still shows up in the notice. A test should feed in each error code and check that one Frm3170ErrorNotice opens with the title "Warning" and the expected text. It should include an unknown code, whose number must appear in the message.